The wrapper still relies on a global `DSigXadesExtender` namespace, with `AsicFactoryLib`, `MessageContainerLib` and `ExtenderLib` beneath it, for the signing component's bindings. Those bindings should belong to the wrapper's own `Lorbenia.Zep.DBridgeNet.Wrapper` namespace, so the wrapper compiles without that outside namespace and no code using them has to be rewritten.

Right now this file pulls in the bindings through four ordinary using directives: `DSigXadesExtender`, `DSigXadesExtender.AsicFactoryLib`, `DSigXadesExtender.MessageContainerLib` and `DSigXadesExtender.ExtenderLib`. Its body uses their members without qualification. The bindings are moving under `Lorbenia.Zep.DBridgeNet.Wrapper` as a type named `DSigXadesExtender`, with the three libs nested inside it. A plain using directive cannot import a type, so I switch each directive to `using static` on the matching type. That brings the nested types and static members into scope, and the rest of the file can stay as it is.

I could qualify every reference or add alias directives instead, but that touches many lines for nothing. One edge case is a nested name defined in more than one of the four types, which would become ambiguous. The compiler will report it, so I'll resolve any such case there. The same edit has to go into the other files that import these namespaces, including the invoker and interface files. The return codes they compare against probably need a home in `Utils` now. A full build, plus signing a sample XML end to end, should confirm every reference still resolves.